When a sale is re-saved after one of its lines has been marked for deletion, the tax rows for that line are put back instead of being removed. The line goes, but its POSTAX entries stay in the database. Taxes should be kept only for lines that still exist on the sale.

In the modified-save path, the POSTAX loop runs after the first pass from DLPOSTAX().GetSaveParam has emitted the delete parameters. The loop then searches POSDList for a line with the same SNO as each tax. When it finds one, it resets the tax's RowState and marks it Inserted. Otherwise the tax is emitted as Deleted again. The search matches on SNO only. A line still sits in POSDList while its RowState is E_RowState.Delete, so its taxes count as matched and get re-inserted.

The fix is to also require x.RowState != E_RowState.Delete in that FindIndex predicate. The comment above the loop should then say "not marked Delete". Other row states, such as Select or Modified, should still count as live lines. The test saves a sale with one line and one tax and checks that POSTAX holds 1 row. It then marks the line Delete and the header Modified, saves again, and expects 0 POSTAX rows while Layaway still has 1.